Nothing tests the photo upload screen from end to end, and the upload has a real gap. If the connection drops mid-upload, the run stops and should wait to resume. Instead, the code goes straight on to its second pass for failed files. I want the upload to pause cleanly when the phone goes offline and carry on when the network returns. A file that fails twice should still be sent by the final pass. Restarting the app during an unfinished upload should offer to finish the order and reopen the saved review.

The upload view model awaits StartUploadAsync and then always moves on. It collects every file whose status is Error, resets them and sends them again once, in fast mode. A run stopped by a lost connection leaves IsRunning false but keeps the app's uploading flag, so the connectivity handler can restart it later. The code after StartUploadAsync ignores that state, so an offline pause probably falls straight into the failed-files pass. Returning early when the run is no longer going leaves the resume to the connectivity handler, which is the one place that knows the network is back.

Retrying in a loop inside the view model is another option. I would rather not, because the app already separates "stopped, still to finish" from "finished with errors". Only the second case should reach the failed-files pass.

The harder part is testing this, because Xamarin.Essentials keeps ConnectivityChanged as a static event. Every app started by an earlier test stays subscribed to it, so a network toggle in one test would wake the dead apps of other tests. The tests need each case to act like a fresh phone. The test class constructor therefore clears the event's backing field through reflection. CategorySelectorViewModel.Loaded is also static and would make a later start look like a warm one. Dispose resets it, and PhotoJobsTests gets the same Dispose so the order between the two classes stops mattering.

The upload test builds a review, fills in a Nova Poshta address and waits for the first preview, then cuts the network. Once the preview clears, I assert that the run has stopped, nothing is uploaded and the uploading flag is still set. To force a failure I delete magnet.jpg. The test can't act between dialogs from outside, so I wrap the dialog output in a writer that passes each line through and lets the test respond. When the "The upload failed" alert shows, the file is written back, as a user who read the alert would. Back online, the run must already be going. Fast mode is then switched on, and the test waits for the end. The checks are 3 of 3 files uploaded and exactly one failure alert, which covers the attempt and its retry. "All photos are uploaded!" must be on the page, and the progress values 0.01, 0.25, 0.5, 0.85 and 1.0 must all appear. The flag must be cleared. The rotated tall.png must carry a composite id that differs from its file id. The server must miss none of the order's files, and OK must lead to the payment method page.

The restart test goes offline mid-upload and starts the app again on the same folders. The confirm dialog can appear before the app has its saved cart back. So the watcher holds the answer until the order manager reports items, waiting at most 2000 ms. The test then expects the "Your last photo upload did not finish. Finish the order now?" confirm answered OK. It also expects the review page grouping products 101 and 201 with two and one items, a total of 79, and the uploading flag off.

Both tests restore Internet access in a finally block so a failure can't leave later tests offline. The address-filling step becomes a shared helper, since both journeys need it.